The test helpers that build scene components by hand are copied across several test files. The balloon lab fixture keeps its own private helper for components that must stay inactive. The cards tests and the sensor tests each keep their own version of the recursive "wire empty fields with child objects" builder, and the copies have already drifted in depth limits, field filtering and object layout. I want one shared set of component builders that every test fixture uses. That way a fix to how components are built reaches all of them, and new fixtures do not write a fourth copy.

In this balloon fixture, a private helper named Held creates a GameObject and deactivates it before adding the component. It then sets the listed serialized fields through PreloaderScene.Set and returns the component with its object left inactive. The fixture uses it for PauseController, BaseTaskBreaker, FreeModeBarController, Boy, MissionControl and LocationRepository, the lab-scene parts that the task manager only calls. Their Awake must not run. Right beside these calls, the same fixture already uses Build from the shared start-world helpers, which does exactly the same thing except that it activates the object at the end. The only real difference between Held and Build is that last activation.

The better design is one Build with an extra active flag. The old signature can forward to it with true, so every existing caller keeps its behaviour. I put the bool before the params tuple array. Otherwise the method would not compile, because in C# a params array must be the last parameter. In this file each Held call becomes Build with false, and the summary comment moves inline above the three singleton assignments. Boy, MissionControl and LocationRepository also pass false, so none of these components gets an Awake. The behaviour is the same as before, since Held never activated anything either. LocationRepository.SetControllers is still called directly afterwards, so it does not depend on Awake.

The recursive Wired builder follows the same logic. The sensor tests' version already has the richer rules. It requires SerializeField, or a public field without HideInInspector. It skips abstract component types and recurses only into the program's own MonoBehaviours outside UnityEngine. It parents each wired part under its component. I move that version into the shared start-world class next to Build, giving it a RectTransform so UI components get the transform they expect, and I have the sensor tests import it statically.

The cards tests' copy differs in one way that matters. It passes an awake flag of false so that ContentController and the deck list view never run their scene-bound Awake. The shared Wired always activates its object. To keep that behaviour, the cards fixture creates an inactive "Cards screen" parent and wires both components below it. Activating a child under an inactive parent does not run Awake, and the shared summary states this. The cards copy also walked further down and did not parent its parts. I need to check that the cards assertions do not rely on the deeper nesting or on parts sitting at the root.

For tests, the existing suites are the main check. The balloon lab test must still pass, with the held singletons' Awake not run. The cards tests must still find their energy bar and deck list with wired fields but no Awake. Build with true, and the old overload, should still leave the object active with Awake run.